The backing fields for StartDateSelected and EndDateSelected in the parameter selection view model have cryptic one-letter-prefix names that don't match the naming used by the neighboring fields. They should be renamed to readable names so the class is easier to follow, with no change in behavior.

Right now StartDateSelected and EndDateSelected are backed by fields named s_selected and e_selected. The other fields nearby are named user_Selected_dates and user_selected. The "s_" and "e_" prefixes are unclear. A reader could take them for a static or event convention, and they give no hint that they mean start and end. Each property only reads its field and writes it through SetProperty. Renaming the fields to start_selected and end_selected keeps the getters, the setters and the change notification exactly as they are.

I'm renaming only these two fields. Renaming the public properties would break any bindings or callers that use the property names, so I won't do that. SetProperty gets the field by ref, so the names it raises notifications for should still come from the property. That probably holds, but I'll confirm. I also still need to search the class for any other direct use of s_selected or e_selected. A test should check that setting each property still raises its change notification and that the value reads back correctly.